Menus, alerts and the tutorial show raw localization keys instead of the English text a player should read. The store's item label reads "Spell Level 1 (2 Gems)", the purchase alert reads "Gems Large: 25", the post-score and coin-doubler alerts carry titles like "Current Score Will Be Posted Title", and tutorial prompts read "Tutorial Move Complete". Every string on screen should be the localized English wording, with any values filled into the right place. The screen dumps, and the tests that read them, should then match what players actually see.

Today the screen dumps that `MenuJobsTests` and `PlayerTests` read contain localization keys rather than resolved text. The title labels come out as "Coin Doubler Video Title" or "Current Score Will Be Posted Title". The InAppUI purchase alert reads "Gems Large: 25", which looks like a key with the amount appended. The tutorial labels carry a "Tutorial " prefix followed by a key such as "Move Complete". The likely cause is that key lookup falls back to the key itself, or to a prettified form of it, whenever no English table is loaded. The tests were written against that fallback, so they locked in the wrong output.

Once lookup resolves to real strings, the expectations have to move to the English wording. That gives "Double your coins?", "Your current score will be posted" and "25 Gems". The store item becomes "Shield of Mars (Reward : 2 Gems)". That text differs from the key in name as well as in format, so the item key probably maps to a reward item whose label follows a "(Reward : N Gems)" pattern. I should check that against the string table rather than guess. The gem and coin amounts, the screen sequences and the PlayerPrefs checks stay the same. Only the label text changes.

The tutorial test needs more than new strings. It used to find each step by searching for ": Tutorial " followed by the label. With real text there is no shared prefix, so it should search for the phrases alone, in order: "You can steer", "You jumped", through to "You are ready!". The final check that the tutorial is gone after a restart can no longer look for ": Tutorial ". Checking for the "TutorialUI/" path prefix in the dump ties it to the UI element rather than to wording.

The edge cases are strings with placeholders, the "25 Gems" amount and the "2 Gems" reward, where the value must land inside the sentence and not be tacked onto a key. The ordered FindIndex over the tutorial screens should still require each step to appear strictly after the previous one. Bare phrases are shorter, so I need to make sure none of them turns up by accident on an earlier screen.